In the floor-generation code, several spots hard-code the grid size as 3 columns and 5 rows instead of using the `col` and `row` fields that the rest of the class already uses. This covers the check that makes every row hold a tile of the player's colour, the wall-destruction loop, and the obstacle placement rule. With the current values nothing visibly breaks, but changing the grid width or row count would recolour the wrong tiles, destroy the wrong number of wall pieces, or misplace posts. Grid size should be changeable without these hidden mismatches.

The generation loop indexes tiles as `floorBlockArray[i * col + j]`. On the last column it checks whether none of the three tiles in the row carries the player's tag. The first two lookups use `col`, but the third uses `i * 3 + j - 2`, and the fallback `chageColor(floorBlockArray[i * 3 + rand], ...)` also uses 3 as the row stride. When `col` is 3 these agree. With any other width they read and recolour a tile in a different row, so the guarantee that each row has a passable tile quietly fails. The wall cleanup loops `i < 3` over `walls`, and `addPosts` tests `i % 5`, even though the comment itself says this is meant to be the row count.

The cleanest fix is to swap each literal for the field it stands for: `col` in the two indexes and the wall loop bound, and `row` in the post modulo. I'm not adding new parameters or restructuring the loop, because the surrounding code already treats `col` and `row` as the source of truth. I'm only making these spots agree with it. I'll also update the `addPosts` comment to say `i%row`. Some things still hold the number 3 in place. The three-tile check itself still names exactly `j`, `j - 1` and `j - 2`, and `addPosts` still compares against `j == 2` and remainders 1 and 3. So widening the grid still needs more work there. I'm leaving those alone for now.

I still need to check how `walls` is sized and filled in changFloorBlock. If it holds fewer than `col` entries, the new bound would run past its end.

For testing, with `col` set to 3, generation should behave the same as before. With a different `col`, every generated row should still have at least one tile of the player's colour, and the recolour should land inside the current row.